The summary-list form and the related summary-entry form each expose a public property named just `i`. It counts successful saves in the current form instance, and it decides whether the save button inserts or updates and whether printing is allowed. Another screen also sets it from outside when it loads a saved row. A one-letter public name says nothing about what it tracks, so every reader has to go back to the doc comments. It should have a descriptive name that states its purpose, with save and print behaviour left exactly as it is now.

Right now `i` is a public auto-property on the summary form. `radButton1_Click` branches on it. When `i >= 1`, it validates and updates the row keyed by `IDlist_new_preview`. When `i == 0`, it looks the row up and then inserts or updates. Each successful ExecuteNonQuery is followed by `i = i + 1`. `printsumarry_Click` prints only when `i > 0`. The doc comments already say this is the number of successful saves, so the name is the whole problem. Nothing in the logic is wrong for this task.

I'm renaming the property to `saveCount`. I considered a boolean such as "hasSaved", since every comparison is really against zero. But the value is incremented, the comments call it a count, and the loading screen assigns 0 or 1 to it from `row[5]`. Keeping it an int makes this a pure rename: no behaviour changes and I don't have to reason about whether anything relies on values above 1. Removing the property or changing the print rule is out of scope.

This has to be done everywhere together, or the build breaks. In this file that means the declaration, the two comparisons in the save handler, the three increments after insert and edit, and the print check. The doc comments that mention `i` and `i > 0` also need updating so they match the new name. The other form declares its own `public int i` and resets it to 0 before inserting. It uses `i += 1` after the insert and has a comment explaining when it ends at 1, so all of that moves to `saveCount` as well. The screen that opens a saved row sets `kholase.i` from `row[5]`, and that assignment has to follow the new name. I should search the rest of the project for other `.i` uses on these forms, including any designer or reflection-based binding, because a missed reference would fail to compile or silently break.

Edge cases are the same as before. A row saved in an earlier session is still refused for printing unless the loader marks it. The increment still happens only after ExecuteNonQuery, so a failed validation or a thrown exception leaves the count unchanged. I'm not changing any of that.

A test should pin down the existing behaviour under the new name. A fresh form has `saveCount` 0, and print does nothing. After a successful save it is at least 1 and print proceeds. A second save takes the update branch keyed by `IDlist_new_preview`. Loading a row whose `row[5]` is positive sets `saveCount` to 1 and enables printing.